The method that uploads a bitmap into a `LoadedTexture` uses reflection and several fallbacks. Its locals are named `m`, `m2`, `m3`, `m4`, `uMethod2` and `uMethod1`, which makes the fallback chain hard to follow. The update lookups are worst: `uMethod2` is the by-ref overload, `uMethod1` is the by-value one, and they are declared in that order. I'd like the locals to say which lookup each one holds, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same lookups, the same order and the same results.

The method tries four ways to get a bitmap into a texture on `target`. First it looks for a public `LoadTextureFromBitmap` or `LoadOrUpdateTextureFromBitmap` that takes the bitmap and a `LoadedTexture` by reference. If it finds one, it reads the updated texture back from `args[1]`. Second, it looks for the same names with the texture passed by value. Third, it scans public and non-public instance methods for one whose name contains "Texture" and "Load" and that takes both a bitmap and a texture parameter. Last, it finds a create-style method (`CreateTexture`, `CreateTexture2D` or `GenTexture`, returning int or void) plus an `UpdateTextureFromBitmap` overload taking an int either by ref or by value. It creates an id only when `tex.TextureId` is 0, then updates the texture in place.

The logic is fine. The problem is the names. `m`, `m2`, `m3` and `m4` only record the order in which they were written, so a reader has to re-read each `GetMethod` call to know what the variable holds. `uMethod2` and `uMethod1` are worse. The "2" one is the by-ref overload and it is declared and checked first, so the numbering points the wrong way. Anyone changing the update branch could easily swap them.

I'm choosing a pure rename over restructuring the chain, for example into a helper per strategy or a table of candidate signatures. Restructuring would change how exceptions flow out of the `try` and would be a much larger review for no functional gain. I'll name each local after what it resolves: `loadByRef`, `loadByValue`, `anyLoad`, `createTexture`, `updateByRef` and `updateByValue`. These follow the by-ref/by-value split the code already draws, so the pairs read in parallel.

The new names must not collide with anything already in scope. The nested blocks declare `args`, `ps`, `ret`, `rid`, `id` and pattern variables named `outTex`. The lambda parameters are `mi` and `p`. None of those clash with the new names. I still need to check the rest of the method for an existing local with any of the chosen names. The rename must leave every call site, binding flag, type array and condition as it is. That includes the third strategy, which builds `args` and then sets `args[1] = tex` whatever `byRef` is. I'm only renaming here, so that stays as written.

The renamed variables are all locals, so no other file depends on them and nothing outside this method needs to change. I'll leave the existing comments as they are. They already describe the by-ref read-back and the create-then-update rule, and the new names now match their wording.

No new test is needed for a rename. Still, the fallback order is exactly what a careless edit could break, so a test probably should pin it. With stub targets, one stub should expose only a by-ref loader, one only a by-value loader, one only a loosely named `Load…Texture` method, and one only a creator plus `UpdateTextureFromBitmap`. The test would check that each path is taken and that `TextureId` ends up non-zero where expected. It should also check that the by-ref update overload wins when both exist, and that an existing non-zero id skips creation.